In the attribute panel's event handlers, the local variables that get passed to HMarkProperty.OnPropertyChanged carry a stray "1" suffix (ParameterValue1, sType1). Neighbouring handlers use plain names, so these stand out as inconsistent and suggest a second variable that does not exist. The handlers should use the same naming as the rest of the panel, with no change in behaviour.

The auto-wrap checkbox handler takes sType from cheAutoWrap.Tag and puts updnAutoWrap.Visible into a local called ParameterValue1. The updnAutoWrap_ValueChanged handler reads the NumericUpDown's Tag into sType1 and puts the int value into ParameterValue1. The spacing handler puts num into ParameterValue1. In each case the suffixed name is the only variable of its kind in that method, so the "1" marks nothing. It probably survives from copy-paste. It makes readers look for a ParameterValue or sType0 that does not exist.

I rename them to sType and ParameterValue in place. I keep the locals and do not inline them into the call, because the handlers around them use the same "local then call" pattern and the //功能變數 comments refer to that local. Each variable is method-scoped, so there is no clash: sType is already declared in the checkbox handler and reused, and the value handler has no other sType. Values, types and call order stay the same, so OnPropertyChanged receives the same arguments as before. No tests need to change. A quick compile check should confirm there are no leftover references to the old names in these methods.